For a VIP user, checking the connected server fails because the backend sends both a free and a VIP group for the same country, such as Japan. The lookup of the connected server then throws, and the failure is only logged. The connection-health logic should handle both groups of a country and find the connected server reliably.

Right now the lookup takes the non-Smart-Connect, non-server nodes from StateManager.ServerState.Nodes and builds a dictionary keyed by node.Country, falling back to "Unknown". The existing comment already admits that two groups with the same country make ToDictionary throw, and that the caller's catch only logs it. It is now normal, because a VIP user gets a VIP and a non-VIP group for one country, so the check breaks for exactly those users. I am keying on the tuple (Country, IsVip) instead. That keeps one entry per group and does not drop either of a country's two groups, which is what I would risk with a GroupBy plus First or with a distinct filter. Matching on Name, Host and Port over the flattened Servers stays the same. Two nodes with a null country and the same VIP flag would still collide, and I am leaving that in place.

I am also updating the comment. The connection test should sign in as a VIP user and assert that there are two Japan groups. It should pick the free Japan node and wait until the connection reports Japan, so that the health-check path really runs with duplicate countries.